The currency-list tests for frmDM_TienTe (add and edit) drive the frmUpdate dialog through steps that raise message boxes. They need those boxes answered reliably so the tests don't hang or miss messages. They should use the same dialog-driving approach the province tests now use.

Today Part063's add and edit tests hand their steps to Ui.OnDialog(Of frmUpdate). Each step clicks btnGhi, which can raise a validation or success message box. Those steps are probably not running from the dialog's own message loop, so the ticker may not be able to answer the boxes, and the test can stall or record the wrong messages. Part030 now offers an OnDialog wrapper that posts the steps through BeginInvoke on the dialog. That way they run inside its loop. Part002 and Part051 already call the wrapper.

I'll swap both frmUpdate calls in Part063 to Part030.OnDialog and leave the step bodies alone. Writing a local BeginInvoke wrapper would duplicate the one in Part030, so I won't. The edit test already uses Part030.Pick, and that now selects by simulated arrow key. The asserts that follow should stay exactly as they are: the same message sequence and the same stored values. The tests themselves are the check that the ticker answers every box.